The "clients" field is a list of client objects, but its field metadata describes it as a list of unsigned integers. Code that reads this metadata then treats the field as numeric and handles it wrongly. The field's type should say it holds message objects, and both ways of looking up the field should agree.

Today the field with id 4949512 ("clients") is described as PrimitiveType.UInt in two places: the fieldId switch under case 2 and getAllFields. The comment beside the switch entry already says the elements are objects, and the flags fit that. The fourth argument is true, so it is a list, and the fifth is false, so its elements are not primitives. Only the primitive type is wrong. Anything that dispatches on PrimitiveType will treat the field as integers instead of nested messages.

The fix is to declare the type as PrimitiveType.Msg in both places and leave the name, id and flags as they are. The two places must match, or lookup by id and enumeration of all fields would disagree. Some related contracts use Message or eClass for nested objects. I am using Msg because it is what the neighbouring generated request contract now uses for filterInfo, searchInfo, pagingInfo and sortInfo. Whether Msg and Message are the same value probably needs a look. A test should check that both lookups return Msg, list true, primitive false for "clients".